The test suite posts PDFs to the upload endpoint in more than one place, and each place builds its own multipart form. The API tests have a private helper that sets the part's content type to application/pdf. The Home component test builds a bare form with no content type at all. So the two suites don't exercise the endpoint the same way, and any change to how uploads are sent has to be repeated by hand. All tests should upload a drawing the same way, from one shared place.

Right now ApiTests has a private Upload method. It wraps the bytes in a ByteArrayContent tagged application/pdf, adds the part under the form field "file" with the given name, and posts it to api/upload/pdf. HomeTests doesn't use it. It builds its own MultipartFormDataContent inline with no content type, posts it, and reads the body as the raw response for the RadzenUpload Complete event. The field name and the route are duplicated, and only one of the two copies sets the content type.

The static Drawing test class already holds the Example PDF and a helper that writes a PDF to a temp file. That makes it the natural owner of an Upload(client, pdf, name) method. I'm moving the ApiTests helper there unchanged, so ApiTests keeps the same behaviour. Its three call sites become Drawing.Upload, and it loses the System.Net.Http.Headers import, which moves over to Drawing. I'm not making the helper an extension on HttpClient or a method on AppFactory. HomeTests registers its own client in bUnit services, so a plain static method that takes the client is the simplest form that works for both suites.

One side effect is that HomeTests will now send the file with Content-Type application/pdf, which it didn't before. It should still get back the same body, since the test only asserts the iframe src derived from "page.pdf". The existing assertions stay as they are. The upload test still checks the fileName JSON, the bytes stored under uploads, and the "File mancante" rejection of an empty file, and they now cover the shared helper.